Under Mono, the test host occasionally crashes during runs of the config-driven tests that load a separate app.config in an isolated AppDomain, such as the routing config tests. These intermittent crashes make the suite unreliable. The tests should run to completion consistently on Mono.

Right now the routing config helper creates an AppDomain whose ConfigurationFile points at TestData/Routing/routing.config. It unwraps a Runner there and returns runner.Run(body). A finally block then calls AppDomain.Unload on that domain. The trace, host.config and client.config helpers follow the same pattern. Unloading a domain is what sometimes brings down Mono's test host, so the crash lands in cleanup rather than in anything the tests check.

I'm dropping the Unload and the try/finally in every one of these helpers, and putting a short comment at each site explaining why the domain is left alone. A leaked domain per test costs some memory for the life of the test process, and I accept that. Domains created by the same helper share its friendly name, but friendly names need not be unique and the domains stay alive, so nothing should collide. No new test is needed. The existing assertions, such as the expected trace log line and the client runner's result string, still have to pass, and the suite should stop aborting mid-run.